The company window misbehaves when it is refreshed or given odd input. Each refresh piles up duplicate groups in the general and stock lists. A day with no stock in shows a meaningless cost in the header. Tab pages that are rebuilt on every refresh are never released. Typing a non-number as a new account's starting value or a new employee's salary crashes the form. Custom points outside the bar's range are not handled cleanly. The window should refresh cleanly any number of times and ignore bad input without crashing. The other forms share these patterns and need the same fixes.

Refreshing the stock list clears `companyStockListView.Items` but not its groups. Refreshing the general list does the same with `generalListView`, and then adds the "ACCOUNTS" and "STOCK" groups again. A `ListView` keeps its `Groups` collection separate from its items, so every refresh adds another copy of each group. The fix is to clear `Groups` next to `Items` before the groups are built again. The organisation, report and other company forms clear their lists the same way, so I'll give them the same one-line fix.

In the general list, `generalListView.EndUpdate()` sits inside the account loop, while `BeginUpdate()` is called once before it. When there are several accounts it runs once per account. When there are none it never runs, and the list probably stays frozen. Moving it to just after the loop pairs it with the single `BeginUpdate()`. The stock section below it should still get a look to see how it handles its own updates.

The header divides `todayCost` by `todayIn` and `yesterdayCost` by `yesterdayIn`. These are doubles, so a day with nothing in gives 0/0, which is NaN and not an exception. That NaN then goes through `formatDouble` into the header. Guarding each division on a non-zero divisor keeps the cost at 0 for such a day, which reads sensibly. I'd rather do that than special-case the formatting. The per-refresh tab rebuild calls `TabPages.RemoveAt(i - 1)` and drops the page without disposing it. The page and its child controls keep their window handles until collection, and the refresh creates fresh pages each time. I'll take a reference to the page before removing it and dispose it after. The sibling forms that remove tabs need the same handling.

The new-account and new-employee handlers replace commas with dots and call `Convert.ToDouble` with en-US. Anything that isn't a number, for example "abc" or "1,234.5" once it becomes "1.234.5", throws a `FormatException` out of the event handler. Wrapping that in try/catch would work. But `double.TryParse` with the same culture and `NumberStyles.Float | NumberStyles.AllowThousands` states the intent directly: if it fails, return and add nothing. I'll update the comments to say non-numbers add nothing.

For custom points, `int.TryParse` already rejects non-integers, but any integer gets through. The comment says the value must fit the bar's 0–100 range, and the handler probably pushes it into `customPointsProgressBar`, which throws when the value is out of range. I'll check against the bar's `Minimum` and `Maximum` instead of hard-coding 0 and 100. Out-of-range input then leaves both `m_company.customized_point` and the label untouched. The label still shows the text as typed, and I'm leaving that alone.

Tests should refresh a form more than once and check that the list's `Groups.Count` stays at the expected number, not growing. They should feed "abc" to the new-account handler and check that it returns normally and the account count doesn't change. The existing test that expects a `TargetInvocationException` there must be changed to call the handler plainly. It is also worth checking that out-of-range custom points leave the stored value as it was, and that a day with zero in produces a cost of 0 rather than NaN in the header.